The Updates page's "Check for Updates" only works against one fixed update server and a fixed set of public DNS servers, both written into the code. So the update flow can't be pointed at a mirror, a staging server or a local test server, and it can't run on a network that blocks those DNS servers. I want the update server's base address and the DNS servers used for the internet check to come from application settings. The defaults should keep today's behaviour, and tests or deployments should be able to redirect the whole check-and-download sequence.

Today the update check in CoreSettings first confirms that a network is present with My.Computer.Network.IsAvailable. It then walks a fixed array of three public DNS addresses, pinging each one to decide whether the internet is reachable. If that passes, it downloads a chain of files from one fixed host. The chain is the aarch32 auto-updater if it isn't installed, then enterprise.txt for the latest version, then that version's latest.txt for the build type, then the build-type folder's latest.txt for the build number, and finally coregui.exe. Each of those five URLs repeats the same scheme and host and differs only in the path under /instadl/ai/cgui/. Nothing can be redirected without recompiling.

The need is twofold. Deployments may want a mirror. More pressing, I want a test that drives the real Updates page end to end against a local HTTP listener, and that can't happen while the host is baked in. The same goes for the reachability check: a test machine has to succeed at pinging something under its control, such as loopback, rather than depend on outside DNS servers.

I'll take both values from My.Settings. UpdateDnsServers is a single comma-separated string that I split on commas into the same DNS array the loop already uses, so the loop itself stays as it is. UpdateBaseAddress is the scheme and host with no trailing slash, and every download keeps its path suffix beginning with "/". I considered storing the full URL templates in settings. But the paths are built from runtime values (latestversion, latestbuildtype, lbui), and only the prefix is what anyone wants to vary, so one base address is the smaller and clearer knob. A neighbouring part of CoreSettings is getting the same treatment for its internet-status ping, which now reads a connectivity host from settings, so the approach is consistent across the screen.

There are edge cases with the string forms. Split does no trimming, so a value written with spaces after the commas would hand Ping an address with a leading space. That probably fails and gets counted as unreachable, so the defaults should be written without spaces. An empty setting gives a single empty entry, and the check should simply fail rather than throw outside the Try. A base address that ends in "/" would produce a double slash in every URL. The test avoids this by trimming the listener prefix, and the default needs to be stored without one.

Elsewhere, the project's settings need both entries added, with defaults equal to today's DNS list and update host so existing installs behave exactly as before. They need user scope or a writable property, because the test assigns them through My.MySettings.Default.

A test should set UpdateDnsServers to loopback and UpdateBaseAddress to a local server's prefix. It should serve enterprise.txt, the version's latest.txt, the build type's latest.txt and coregui.exe under the expected paths, then press the Updates page buttons. It should then check that each file was requested at exactly the path built from the previous answers and that the found build is reported. If the updater isn't present, the test should also check that it is fetched from the configured base address.